The gift-adding test only passes when the database already holds a brand. On a fresh database, or when it runs before any other test has created a brand, adding the gift does not work as the test expects. The test should set up everything it needs itself.

Right now the test logs in as admin and builds a unique suffix. It creates a category through Admin/_Category_Add.aspx and a supplier through Admin/Supplier_Add.aspx. Then it opens Admin/Gift_Add.aspx, pulls the new category's option value from the page, and posts the gift. No brand is created first. The gift form probably offers brands the same way it offers categories, so with none in the table the post likely fails or takes a different path. That would make the test depend on what other tests happened to leave behind.

I'll add the brand the same way the test already adds a category and a supplier. I'll post Admin/_Brand_Add.aspx as the operator would, with a name of "GB" plus the suffix, a site URL, rblIsRecommended set to "0", and the add button. I'll do this through the page rather than a direct database insert so the test stays an end-to-end operator flow. The brand has to be created before Gift_Add.aspx is fetched, so its dropdown includes it. It's worth a look whether the gift post should pick this brand explicitly instead of relying on the default option.